On devices below Android 10, downloaded PDFs and exports such as pay stubs, payroll previews and reports are written to the root of shared external storage. This clutters the user's storage root and relies on the old storage model. They should go to the app's own external files folder on every Android version.

Right now the payroll preview code picks its save folder with DeviceHelper.API29andHigher(). On API 29 and up it uses Application.Context.GetExternalFilesDir(""). Below that it uses Environment.ExternalStorageDirectory, the shared storage root. The same ternary appears in the pay stub, report export, supervisor document and last-check code paths. That means the file location differs by OS version, and older devices get stray files such as zalrotrofile or pay stub PDFs at the top of their storage.

I'll drop the version check and always call GetExternalFilesDir(""). I'll change all the call sites together so no path still writes to the root. I considered keeping the branch and fixing only the old-device case, but one unconditional path is simpler. Before API 29, other apps holding storage permission can still read this folder, so handing the file to a viewer should probably keep working. I still need to check how each caller shares the file. A test should confirm that on an API 28 device the file lands under the app-specific directory and still opens, and that names and overwrite behaviour are unchanged.